The alarm-check and graph-save code in this file is misleading to read. One alarm check allocates a fresh bool array and then replaces it with the series' own AlarmCountBool_TIMEDELTA array, so the allocation is thrown away. The name passed to graphSave suggests a folder when it is a timestamp used in file names. Readers should see what actually happens, with no change in behaviour.

Right now, for a series with AlarmFlag set, the code creates a new bool array sized to AlarmCountBool_TIMEDELTA and then points buf at the series' own array. The new array is garbage from the start, and the comment has to say so. I'll declare buf directly as the series' array and keep a shorter comment saying that writes go into AlarmCountBool_TIMEDELTA in place. I'm keeping the aliasing on purpose. Swapping in a real copy would look tidier, but the later writes would then stop updating the stored history, and that would change the alarm-counting behaviour. The same pattern with countOk and AlarmCountBool appears in the other alarm routines, and those get the same cleanup.

In the save branch, the string built from nowdate and nowtime, with separators replaced by underscores, is called folderName. Nothing here shows it being used as a directory. I'll rename it to fileNamePrefix, and graphSave gets exactly the same value. No test should see any difference. A check that alarm counts and saved file names stay the same before and after would confirm that.